The pages built in code have no visual feedback. Buying or levelling up a hero on the main or hero page, or opening or upgrading a costume, plays no effect. The hero page has no portrait and no 3D model of the current hero. Partner and skateboard list items show no model and no effect. The hero page should show its hero's portrait and model, and the model should follow the hero when it changes. Each partner and skateboard item should show its own model and play its effect only for that item. Without this, the screens feel dead and give no clue about what was bought.

Right now UiScene builds the canvas and wires each page's behaviour in code. In Lists, the partner and skateboard item views are made through Items, but their per-item callbacks are empty lambdas, so those items get nothing. The setup sequence calls Guide and then Settings. No step adds the main, hero or costume page effects, the hero portrait, or the hero model. The view scripts exist (ShowEffect, SetRoleSprite, UI3DModel, UI3DNameSetter), but nothing attaches them. That is the whole cause.

I'll add a Displays step, called after Guide and before Settings. It puts an effect on MainUI, RoleUI and DressUI, adds SetRoleSprite to RoleUI/Portrait, and puts a model on RoleUI/Model. The hero model takes its name from RoleUIContext.Model. I set the binding's value once up front, then register a listener on "Model" so a later change of hero updates it. I could make the binding read a context path instead, but a direct value plus a listener is simpler, and it doesn't depend on how the hero page's context gets resolved.

Two helpers keep the sites uniform. Effect adds ShowEffect, runs it through Fill (probably the same helper that builds its serialized children elsewhere in this file), and hides EffectObj. The effect must start hidden, because it should only appear when an event plays it. Model is more delicate. UI3DNameSetter and UI3DModel read their data when they wake, as if the scene had serialized them. So I deactivate the holder, add the components, assign setter.Data a fresh DataBinding, and then reactivate it. If I assigned the binding after activation, the setter would wake with no binding.

Partner and skate items carry an item id, not a model name. For those, Model adds ItemIdToModelFormatter and returns the formatter's Argument binding, not the setter's. The binding's ValueChanged copies formatter.Value into setter.Data. This relies on the formatter updating its Value synchronously when its argument changes, which I still need to confirm. The item callbacks then set the returned binding's value to context.Id. Each item also gets its own Effect, so ShowEffect can play it for that item's Id and no other.

Naming matters for the render cameras. UI3DModel renders through a camera named after the holder, as in HolderTo2DCamera/Model. The hero's holder is "Model", and each list item's holder is its own view, so two item models shouldn't collide. I should check that item views get distinct names like Item0 and Item1. If two holders shared a name, their cameras would clash. I'll also update the comment on Lists to describe the new item behaviour.

A test should open the hero page and level up. EffectObj on RoleUI should be active right after, and inactive a second later. The hero's model should be active under ModelTo2DCamera. On the partner page, levelling up the second partner should light only Item1's EffectObj while Item0's stays inactive. Item1's camera should show Partner2, which confirms the id-to-model path through the formatter. Skateboards use the same path, so covering partners probably suffices. The effect timing itself belongs to ShowEffect.